The ViewModels in TellaLin.Studio pull in namespaces they no longer use: TellaLin.Enums.EnumExtensions, TellaLin.MVVM.Wpf and TellaLin.Wpf.Common.UI.Dialogs. These leftovers create misleading dependencies on WPF helper assemblies and get in the way of a wider cleanup of references across the client. Remove them without changing behaviour.

This file in TellaLin.Studio.ViewModels imports TellaLin.Enums.EnumExtensions, TellaLin.MVVM.Wpf and TellaLin.Wpf.Common.UI.Dialogs. As far as I can tell, nothing in it still uses types from those three namespaces. Elsewhere in the same sweep, client interfaces move off TellaLin.Wpf.Common.UI.Service onto TellaLin.ClientInterfaces.Core. Dead Wpf.Common imports like these make it harder to see which projects really depend on the WPF common UI layer. So I am removing only these three usings and keeping TellaLin.Wpf.Common.UI.Core, TellaLin.MVVM.EventAggregation and the other imports, which the view model probably still uses.

The risk is an extension method or dialog helper that resolves silently through one of these namespaces. If one does, the build breaks at that call site, and that is exactly where I need to look. There is no runtime change, so the real check is that the solution compiles with no new warnings. No other file can depend on these usings transitively, since a using directive applies only to the file that declares it.